Several opaque placeholder structs in the interop declarations have meaningless names (afl, afm, afn, and ae in namespace g). Readers cannot tell what the pointers passed to ppq, pps, ppu and the GC-root helpers refer to. They need descriptive names so the code is understandable.

Today the empty marker structs afl, afm and afn are only used as pointer parameter types for the extern functions ppq, pps and ppu. Their names say nothing. They sit in the same block of declarations as ISinapsIface, ISFRunner and ISetSFInfo, which suggests they are the smart-pointer wrappers for those three interfaces. That pairing is probably right, but the order is my inference: ppq goes with ISinapsIface, pps with ISFRunner and ppu with ISetSFInfo. The struct g.ae is the pointer type that CreateGcRoot, FreeGcRoot, SetGcRoot and GetGcRoot take. Its first 8 bytes hold a GCHandle, and LanguageSupport pointers are cast to it. GcRoot describes that exactly.

This is a rename only. The structs stay empty and nothing about layout or behaviour changes. I also have to update every (ae*) cast and signature in the module file, plus the three extern declarations. A clean build is the real check, since these types carry no data to test.